The sample gallery has sections for field controls, labels, error marks, picking products into an order, dynamic forms and a toolbar, but it has nothing that shows an order's lines edited in a DataGrid. People evaluating the toolkit cannot see, or test, how a grid bound to a group instance behaves. The gallery needs a T4 entry that shows customer 1's first order's lines in a grid. Keys are protected. Lines can be moved up and down and are renumbered by 10, and they can be inserted, duplicated and deleted. A line with no product cannot be left.

The sample's form registry maps titles to static factory methods that take the application and return a Form. It runs T1, T2, T3, then jumps to T6, T13 and T16. T6, PickProducts, builds its lines list by adding a CUSTOMERS card instance and reading it from the database. It takes the first child of the root group instance as the orders, selects it, and then takes that group instance's first child as the order's lines. That lines group instance is what a grid sample needs too. So the first thing I do is lift those steps into a small helper, FirstOrderLines. PickProducts then calls the helper, and its behaviour should not change.

T4, OrderLinesGrid, builds a DataGrid named grdLines docked to fill the form. A GridDataTable is put over the lines group instance, with field protection set to FP_PK so key columns such as LINENO come out read-only while QTY stays editable. The toolkit already has ways to do the moving and renumbering, so I don't write my own row shuffling in the sample. I hand the table an Up and a Down button and set AutoRenumField to ORDLINE.LINENO, the same field T6 numbers by, so moves renumber in steps of 10. Insert, Duplicate and Delete buttons call InsertLine, DuplicateCurrentLine and DeleteCurrentLine. The buttons sit in a FlowLayoutPanel docked to the top.

Leaving a line without a product goes through the table's BeforeSelectingLine event. The handler sets e.bCancel when the PRODNO field's current value is empty. I read the value through app.Field rather than through the grid, because the field is the model the grid is bound to. An invalid value, such as a non-numeric QTY, should probably also stop the move. I expect the table to enforce that itself, but that still needs a look.

I keep two points on control order and reaching the table. The grid is added to the form before the button panel. With docking, the later-added Top panel then docks first and the Fill grid takes the rest, so the grid is not hidden under the buttons. Tests need to get at the GridDataTable, so I put it in frm.Tag. That is cheap and keeps the factory's signature the same as the others.

Edge cases. The first order must have at least two lines for Up and Down to do anything. The tests assume P1 and P2. Delete should stay enabled while lines exist. After a delete, the grid's binding manager count has to agree with the group's line count, or the grid will show a stale row.

The tests open the form, look up grdLines, and check that the LINENO column style is read-only and QTY is not. They click Down and expect PRODNO to read P2, P1 and LINENO to read 10, 20. They then check the line count after duplicate (3), insert (4) and delete (3), and that the binding manager also counts 3. A second test blanks PRODNO and moves the row position, then checks the current line stays at 0. It does the same with QTY set to "many", and then shows that QTY "3" lets the move through to line 1.